On the desktop app, the core hotkey commands (mute amp, select next amplifier and the rest) cannot be bound or run from the hotkey settings. They never reach the command registry, and nothing answers them when they fire. The same applies to the commands that open the media browser and the system overview. These commands should be available as bindable hotkey actions and should actually run. Only the commands the current licence allows should be offered, so that the desktop behaves like the other shells.

The desktop composition lists the features it supports in SupportedFeatureTypes, and that list has no commands feature. So the command registry probably never learns about the core hotkey commands. Even if it did, the desktop container registers neither the command types nor their ICommandHandler<T> implementations, so resolving a handler for, say, MuteAmpCommand would find nothing. I will add the commands feature to the supported list. Then, in the service setup next to AddAudioComponentControls, I will take the features assembly (the one holding MuteAmpCommand) and register its IHotkeyCommand types as transient ICommand with AddTransientTypesAssignableTo. I will also scan its non-abstract types for closed ICommandHandler<> interfaces whose argument is an IHotkeyCommand, and register each as transient. Scanning the assembly avoids a hand-kept list that drifts as commands are added. The filter on the generic argument keeps unrelated handlers out of this path.

There are two related edits. The hotkey action list in SettingsComposition should skip commands whose CommandHotkeyEntitlement for their Key is false. On a licence change it should rebuild the list through RefreshShortcuts, not just refresh the view. ActivateSceneCommandHandler must return an IOperationResult to match the handler signature. Tests should pin three things. First, every core hotkey command resolves a handler. Second, the mute-amp action is offered. Third, under the Essentials trial the SelectNextAmplifier action is absent. A further test should check that the media browser and system overview open through their command ids.